The album properties dialog, which shows an album's name (changed on OK) and its number of images, sits under an unreadable class and namespace name. That makes its call sites and UI tests hard to read. Give it a clear, descriptive name in the albums namespace.

Today this handler checks XEFZq67tyZ.sYotbUnjI(board). If that holds, it fetches the album with n82RCPB94 and builds a B3wxPc44IxaAr8CFGs.dQZFcJshtILJMBhigD around it. It shows that as a modal dialog and then disposes it by hand, because ShowDialog does not dispose the form. The class lives in its own namespace and imports Dranefen.Showroom.Albums only to reach Album. Its meaning is unclear from the name. I am moving it into Dranefen.Showroom.Albums as AlbumPropertiesDialog and updating every construction site: this one, the else branch of the file-properties check, and the album list's properties command. Here I keep the explicit Dispose and only rename the local to dialog. I could switch to a using block as the other call sites do, but that is a separate tidy-up.

Behaviour must not change. The tests look up the modal by type name. The one that renames an album to "Holidays" and reopens the dialog from the board must now look for "AlbumPropertiesDialog". A missed string would make that test fail to find the window.